Running Populate twice against the same database duplicates the ten seeded product types: each call adds all ten again, even though the subscription lookups are already guarded against re-seeding. Seeding should be repeatable. A product type whose name already exists should not be added a second time, and any missing ones should still be created, so a re-run leaves the product type table unchanged.

Right now AddProductTypes calls AddRange on context.ProductTypes with a fixed array of ten ProductType rows and then SaveChanges, without checking what is already stored. A second Populate writes ten more rows with the same names. The subscription steps avoid this only because they add rows when their table is empty. An empty-table check doesn't fit here, because other seed data may already put product types in this table. The comment on this method says nothing about a "Kit" row from DefaultData, which I still need to confirm. That row would block every name. So I'll filter the array per name, keeping only entries where context.ProductTypes has no row with the same Name, and pass the result to AddRange. This still adds any of the ten that are missing.

Any on the DbSet queries the database, not pending additions. Since the ten names are distinct, that is fine. Whether names match case-sensitively depends on the database collation. The SaveChanges call stays, and so does the file header comment, which I'll reword. A test should run Populate twice and assert there are still exactly ten rows with these names. It should also check that a row seeded in advance under one of the names is skipped while the other nine are added.